The circle-drawing helpers in Mod_OutilsGraphiques hand the ellipse and arc routines a width and height of D * ParAff.CRed, which is a Double, while the x and y already come as Single. This mixed, implicit narrowing makes the calls depend on lenient conversion settings and risks warnings, build errors or an awkward overload choice once stricter checking is on. The drawing calls should pass an explicit single-precision size, with circles looking exactly as they do today.

Three helpers in this module draw circles on a Graphics object: two that can fill and outline, and one that only outlines. Each turns the model origin into screen coordinates Xxo and Yyo, both declared Single, and then passes D * ParAff.CRed as width and height to FillEllipse or DrawArc. That product is probably a Double. No Graphics overload takes Doubles, so the call only compiles because Visual Basic narrows implicitly to the Single overload. Under Option Strict this is a compile error. Without it, the narrowing is easy to miss when reading the code. Other parts of the project seem to be getting the same cleanup, such as the CSng around the image margin in the snow note, so this is part of a wider effort to make every conversion explicit.

I wrap each size expression in CSng. I keep D and ParAff.CRed as they are and don't convert them to Single, because other code probably depends on their Double precision. Converting once at the call boundary is also what the code already does elsewhere, where CSng wraps a whole computed expression. Xxo and Yyo are already Single, and the angle arguments 0.0F and 360.0F are already Single literals, so only the two size arguments need changing in each of the five calls.

The behaviour stays the same. The implicit conversion was already rounding to Single, so the circles land at the same pixels. Very large or zero diameters behave as they did before. A check should confirm that the module builds under strict conversion and that filled, outlined and crossed circles still render with unchanged size and position.